The digital library page's code-behind is confusing to work in. Its list handlers for tapping an item and pull-to-refresh are still named after announcements, although they serve the digital library list. The cached resource list uses an awkward underscore-prefixed local name wrapped in redundant parentheses, and there are a few other small redundancies. Please tidy this so the names match what the page actually shows and the code reads plainly. What the page does for users should not change at all.

Today `RefreshEResources` copies `Connectivity.NetworkAccess` into a local just to compare it once against `NetworkAccess.Internet`. It then builds the list from the cached `digitallib_json` preference into a local called `_digitallist`, wrapped in several layers of needless parentheses, and binds it to `lv_digitallib`. The two list event handlers are called `lv_announcements_ItemTapped` and `lv_announcements_Refreshing`, probably left over from code copied from an announcements page, even though they handle `lv_digitallib`. In the search path, `Preferences.Set("search_text", result.ToString())` calls `ToString` on a value that is probably already a string, because it is null-checked and stored directly.

I'm making this a pure rename-and-simplify pass rather than restructuring the refresh flow. I'll inline the connectivity check, rename the local to `resources` and drop the extra parentheses, rename the handlers to `lv_digitallib_ItemTapped` and `lv_digitallib_Refreshing`, and pass `result` straight to `Preferences.Set`. The empty-list fallback to "[]" and the `panel_blank` visibility logic stay exactly as they are.

The handler renames are the one risky part. The page markup very likely wires `ItemTapped` and `Refreshing` to the old names, so those attributes need updating in the same step, or the build fails or the events stop firing. I'll also confirm that `result` really is a string before dropping `ToString`. A quick manual check should confirm that tapping an item, pulling to refresh and searching still behave as before, and that an empty cache still shows the blank panel.